The Plot client no longer resolves its resource references reliably. Inside the `ch.AlraBex.Lantaria.Client.Plot` namespace, references written as `Plot.Properties.Resources...` (and in some places `Plot.Resources...`) can bind to the wrong thing or fail to compile. This affects the table plot's column and row header captions, legend texts, property pane messages and user-action log entries. Every one of these references should point clearly at the Plot assembly's own resources. The captions, log text and exceptions users see must stay exactly as they are today, and the project must build cleanly again.

In the table plot view, the caption for the header column is picked from resource strings. With auto display mode, `MeasurementsAsColumn` yields `TablePlotView_ColumnChannels` and any other value yields `TablePlotView_ColumnMeasurements`. Otherwise the method checks `TablePlotModel.TablePlotDisplayMode` against `MeasurementsAsColumn` and `MeasurementsAsRow` and throws `NotSupportedException` for anything else. A second method maps each `MeasurementDataType` to a caption: MeasurementInformation, Amplitude, Phase, Frequency, HorizontalGap and VerticalGap each have one. Anything else throws `ArgumentOutOfRangeException`. Every lookup is written as `Plot.Properties.Resources.X`, a partially qualified name resolved relative to the enclosing namespace.

That relative form is the weak point. C# resolves the leading `Plot` by searching outward from the current namespace. Any type or namespace called `Plot` that becomes visible closer in, probably something introduced elsewhere in this set of changes, captures the name, and `Plot.Properties` then fails or binds to the wrong member. The same fragility shows in the log helpers. They already fully qualify `ModuleNamePlot` but still reach `GeneralPropertiesChanged_Log` through `Plot.Resources`, a different path. I still need to confirm that key lives in `Properties.Resources`.

I could add a using alias per file or rename whatever now collides. The code already shows the answer, though: `global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources` is used for `ModuleNamePlot` in the logging code. Adopting that same form everywhere is consistent and cannot be shadowed by any later declaration. It needs no extra using lines, and it leaves the colliding name alone. The cost is verbosity, which I accept for unambiguous binding. The same sweep covers the legend texts (`PlotLegend_NotAvailable`, `PlotLegend_NoData`, `PlotLegend_NoDataMainCursor`) and the decibel and scale pane strings. Alongside this, the baseline combo box moves from `BaselineMode.None`/`Periodic` to `Off`/`Overlaid`, probably following an enum rename that also needs a check.

Behaviour must not change. The same resource keys are read, and both the `NotSupportedException` and `ArgumentOutOfRangeException` paths stay as they are. A test should request the header caption for each auto and explicit display mode and for each listed `MeasurementDataType`, asserting it equals the corresponding resource value. It should also assert that an unmapped data type still throws `ArgumentOutOfRangeException` with `measurementDataType` as the parameter name. Beyond that, the main check is a full build with no leftover relative `Plot.` resource references.